When an action starts with "return=" followed by "param=" entries, the return variable name comes out wrong and the return spec leaks into the parameter list as an extra first parameter. The return variable and the parameters should each be parsed correctly, so such invocations work.

In the branch where "return=" sits at index 0, returnVariable is taken as action.Substring(0, IndexOf("param=") - 7). That starts at the beginning of "return=" and uses the wrong length, so the result is a truncated piece starting with the "return=" keyword rather than the name after it. Then action is set to Substring(7), which still begins with the return spec. When it is split on "param=" with RemoveEmptyEntries, the return name becomes parameters[0] unless the spec is empty.

The fix is to read the name starting at index 7, with length IndexOf("param=") - 7, and trim it. Then action should start at the first "param=", so the split yields only real parameters. I am not adding a separate strip step after the split, because cutting action at the source is simpler. If "param=" is absent, IndexOf still gives -1 and Substring still throws outside any try. That path needs its own look. A test should check that "return=x param=a param=b" gives returnVariable "x" and exactly the parameters a and b, with surrounding spaces trimmed.